The headless level scene has nothing to fight. It holds only the starting module and a viking waiting to be rescued, so a run can show possession and walking but never combat, glory pickup or the end of a level. I want a small encounter in that module: two waves of a plain melee enemy coming from the right, fought by the pilot, with defeated enemies dropping glory orbs that players can collect. The narrator's log should then follow the encounter and report the final outcome, won or lost. This lets the core game loop be run and checked end to end without the editor.

Today the prefab registry puts only the damage particle and the clan vikings' prefabs into the pool. The scene setup adds an `EncounterManager` with no UI and no encounter, and gives the god no enemy spawner. The pilot only attacks when an enemy is within 1.5 units along its path, which never happens. So nothing in the run reaches the encounter, wave, death or orb code. To add an encounter I need enemy prefabs the spawner can take from the pool by name, and orb prefabs for the glory a dead actor drops.

The enemy is built in the same code style as the viking. It is a `Host.Prefab` root filled inside `Host.Build`, with `Animations`, `HitBox`, `Melee`, the player GUI spawner and `Animate`. On top of that it gets an `EnemyBrain` with modest stats, a `lifeBrain` with an empty wound animation, and `CanBeSpecial` off, so no variant logic comes in. It also gets Apex unit and steering components, and a `BehaviorTree` whose root task is `AttackThreat`, with a `StateType` shared int set. I expect the tree reads that variable, so it should exist. I give the name a public constant so the wave data can point at the same string. I also register an enemy under "dwarfGlory1", and orbs named "orb" and "orb_gold". These are probably names that the game code asks the pool for directly, such as the drop on death. I should check where each one is looked up. If a lookup is missed, a dead draugr ends the run on an error rather than in a log line.

The orb is a gravity-free rigidbody with drag and a small collider, plus an `orbBrain` set for a short burst, a pull toward nearby actors, and a brief no-pickup window. A child trigger sphere carries `PickupTrigger`. The pickup radius is larger than the body's collider, so the orb is collected before the bodies touch.

In `Melee` I stop placing the attack area half the reach in front of the actor along local x. Both vikings and enemies share this helper, and they face each other from opposite sides. A fixed +x offset probably works against whichever actor faces left. With the area left at the actor's origin, the reach decides how far it hits. I still need to check how `AOEOnEvent` sizes and faces its area.

Other pieces go with this. The ground's z band and an Apex grid must cover the same strip, so that steering has walkable cells. The rescued viking and the encounter sit at z 5 inside that strip. The god needs an `EnemySpawner` with stat curves, and the encounter manager needs an `EncounterUI` with a title text and font. The wave data provides two waves, of two and then three enemies, spawning on the right. The pilot must close in along both x and z and attack only when near, because enemies will not stand on its path. The narrator must number actors that share a name so the draugrs can be told apart. It must also log encounter and game-state events, set the result on win or lose, and end the run a few seconds after the state changes.

A run should show that the encounter is entered, that both waves start and finish, and that each draugr dies. It should show orbs spawning and the player's glory going up. It should end with "level won", not a timeout, and with no enemy reported as still standing. If the run is lost, the list of survivors with their hp, state and threat should make it clear why.